Two test classes each keep their own private helper that turns a tile's place into text for set comparisons. The board shuffle test compares position only, while the level tests compare position and rotation. I want one shared way of doing this that both use, so the checks stay consistent and a shuffle that changes a tile's rotation is caught.

The board test for reshuffling records each remaining tile's place before and after the shuffle through a private `Place` helper. It formats only x, y and z to three decimals, so it checks that the positions form the same multiset and that the order changed. LevelTests has a private `Pose` helper that formats position and quaternion components the same way. The two helpers overlap, and the board test ignores rotation, which the level tests show matters for some layouts. I will move `Pose` into the shared `Play` test helper class, with one overload taking a `(Vector3, Quaternion)` tuple and one taking a `GameObject` that reads its transform. Both test classes can then pass it as a method group, and I will delete the two private helpers.

Because of this, the board test now checks rotation as well as position. That is stricter, but it should still hold if the shuffle swaps whole poses. Quaternions q and −q describe the same rotation but give different strings, so comparisons only work if poses are copied and not recomputed. I will confirm that in the shuffle code. The overloads should resolve cleanly with method groups: GameObject arrays pick one overload and tuple arrays pick the other. The tests should still require the same pose multiset and a different order.